The mine script, like the other gameplay and menu scripts, writes the full `UnityEngine.` prefix on every engine type and call: MonoBehaviour, GameObject, Vector3, Time, Random, Object, Collider. That makes short lines long and hard to scan, and it does not match how Unity C# code is usually written. The script should use the ordinary short names for engine types, consistently with the launcher and menu scripts being tidied alongside it. Nothing about how mines spawn, bob, spin, count down their fuse or explode should change.

Today the mine class names every engine symbol in full. The base class is `UnityEngine.MonoBehaviour`. Fields are typed `UnityEngine.Vector3` and `UnityEngine.GameObject`. `Start` calls `UnityEngine.GameObject.FindWithTag` and `UnityEngine.Random.insideUnitSphere`. `Update` and `FixedUpdate` read `UnityEngine.Time.deltaTime`. Destruction and spawning go through `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate`, and `OnTriggerEnter` takes a `UnityEngine.Collider`. None of this is wrong. It is just noisy, and it makes the real logic harder to read: the fuse countdown, the 9 units/s upward push under magRims, and the enemy-tag check.

My plan is to put `using UnityEngine;` at the top of the file and drop the prefix everywhere. The other route would keep the full names and only wrap long lines, but that leaves the style out of step with the launcher and menu scripts I'm converting the same way. A per-type alias would also work, but that is more ceremony than a single namespace import.

The main risk is a name clash. Two names need a check: `Object` and `Random`. Both also exist in `System`. The file doesn't import `System`, and it writes `System.Serializable` in full, so unqualified `Object` should resolve to `UnityEngine.Object` and `Random` to `UnityEngine.Random`. If someone later adds `using System;`, both become ambiguous and the compiler will flag them. It won't silently pick the wrong one, so that failure is loud, not subtle. The `this.rigidbody` property and `GetComponent(typeof(PlayerWeaponExplosion))` are untouched. So are `AudioController.Play` and the comparison logic, including `!(fuseTime > 0)`, which still detonates when the fuse reaches zero or below. Public field names and types stay the same apart from spelling, so serialized inspector values keep binding.

Several sibling scripts get the same treatment at the same time: the mine launcher, the missile launcher, the pause menu and the main menu. The launchers use `Object.Instantiate` unqualified, and the mine launcher also uses `Quaternion.identity`. The menus use `Cursor`, `Screen`, `PlayerPrefs` and `Input`, and the same ambiguity reasoning applies there. It's worth a quick search for any remaining `UnityEngine.` prefixes or a stray `using System;` in those files. Also worth checking whether any project class shares a short name like `Mine` or `Explosion` with something in the engine namespace.

This is a behaviour-neutral change, so the real test is that the project compiles cleanly with no ambiguity errors. After that, a quick play check. A dropped mine with explosives should detonate when its fuse expires or when it touches an "Enemy"-tagged collider, and should be destroyed without exploding when explosives is off. With magRims on, it should still drift upward. Rotation should still follow the random spin set in `Start` when `rotate` is true. Any change in those behaviours would mean a name resolved to something unexpected.